The BOOTP update path and the thread shutdown flag need to work with changes elsewhere. The base station BOOTP update now reports its outcome as a shared error code instead of its own result enum. Code outside this class also needs a way to ask the worker threads to stop.

Right now the base station update branch compares the return of BootpServer.StartBOOTPUpdate against BOOTPRESULT.COMPLETED_SUCCESFULLY. That server is moving to return an Error_Code, so the check has to treat Error_Code.ERROR_NONE as success. Anything else should still drop into the failure handling, including the isFirstNicCopiedToValidIP branch. The PingBaseStation backoff to PING_INTERVAL * 2 during the transfer stays as it is. I still need to check whether any other callers of StartBOOTPUpdate, or code that stores its result, still expect BOOTPRESULT. Those callers have to move to the new codes at the same time or the build breaks.

StopThreads is a private field today, so only this class can signal its loops to exit. I'll make it a public auto-property with a default of false rather than add a separate Stop method. That way existing reads and writes inside the class keep working unchanged. One thing to check: the old field was not volatile, and neither is the property. Whether the loops reliably see a write from another thread probably depends on how they poll it, so that needs a look.

A test should confirm that a successful BOOTP run, returning ERROR_NONE, skips the failure path, and that any other code still enters it. It should also confirm that setting StopThreads from outside the class ends the worker loops.